Building a service batch from the batch preview with the short `KDStapelOption` constructors does not give the expected result. The option defaults (filter type, due-date type, usage) refer to `KD`, `WZ` and `Standard`, which do not match the member names the batch code around them now uses. By default, the preview should produce a maintenance batch:

- orders by due date,
- maintenance dues only,
- usage for narrowing down,

so that plants due up to today appear and plants due later or dues only for billing do not.

`KDStapelOption` sets its default filter type, due-date type and usage in two places. The first is the private constants that the shorter constructor overloads pass on. The second is the initial values of `KDStapelFilterTypAuswahl`, `KDStapelFilterFälligTypAuswahl` and `KDStapelVerwendungAuswahl`. All of these name `KDStapelProvider` members `KD`, `WZ` and `Standard`. The batch preview and its callers are moving to names like `OffeneFälligkeiten`, `StapelZurAdresse`, `TabelleAnzahl` and `TabelleStapel`. The old short names probably no longer match what `KDStapelProvider` defines, so the defaults need to point at the intended members.

The intended default is `WartungsAufträgeNachFälligkeit` for the filter type, `NurWartung` for the due-date type and `Eingrenzung` for the usage. I change the constants and the property initializers together. The doc comment says every constructor overwrites the filter-type initial value, but a stale initializer would still be wrong, and it would break the build if the old members are gone.

Choosing `Eingrenzung` matters in `KDStapelEingrVorschau`. It only counts the matches first, and asks before overwriting, when the usage is `OffeneFälligkeiten` or `StapelZurAdresse`. So the default batch goes straight to building. I still need to check which constructor overloads use the defaults and whether any caller relied on the old usage value.

A test should open `KDMain`, create the preview with `New KDStapelOption(KDStapelListeFunkAuswahl.Listen)` and click `btnStapelErstellen`. It should then assert:

- A plant due in 2025 appears with its plant name, the due-date label and the due date.
- A plant due in 2099 is absent.
- Dues that are only for billing stay out of the maintenance batch unless they are explicitly requested.